In the nested compiler-generated class under KeyCombos, the static `__9` accessor spells its type as `@__c` in both the property signature and the constructor call. That verbatim-identifier prefix is unneeded noise. It should read as plain `__c`, consistent with the rest of the file, and behave exactly as before.

The `__9` getter reads a static native field through `IL2CPP.il2cpp_field_static_get_value` into `value`. If the pointer is nonzero, it wraps it in a new instance of the nested `__c` type. Otherwise it returns null. The type name is written with the `@` verbatim prefix in two places: the property's return type and the `new` expression. `__c` is not a C# keyword, so `@__c` and `__c` resolve to the same type. The prefix changes nothing and only makes the code harder to read and search.

I'll drop the `@` in both spots and leave the logic and attributes as they are. Because both spellings bind to the identical symbol, nothing else should need to change. Other `@`-prefixed uses of `__c` elsewhere in the file may be worth a look for consistency, but that is optional. A check only needs to confirm that the code compiles and that `__9` still returns null when the native field is zero and a wrapped instance otherwise.